Tinting renderers with VignetteEffect misbehaves for sprites and breaks easily. Sprites always brighten by a fixed factor no matter what intensity is passed, and afterwards they are reset to plain white instead of their earlier colour. Also, if any tinted renderer is destroyed before the restore, the remaining renderers stay brightened and the completion callback never fires. Sprites should honour the intensity and get their colour back, and a destroyed renderer should not block the restore or completion.

Right now the sprite branch of the tint multiplies the material colour by a literal 5 and forces alpha to 1. It ignores the intensity argument that the mesh and _Color paths use. In RestoreRoutine, every renderer that is not a mesh or skinned mesh falls into a bare else that writes Color.white, so a sprite's original tint is lost. Worse, the loop does `yield break` on the first destroyed renderer. Everything after it stays brightened, and we never reach the onComplete call at the end. Destroying an object mid-effect is an ordinary thing in gameplay, so this needs fixing.

I'll multiply sprites by `intensity` and restore them the way the _Color path already does, calling UiUtil.ModifyColorIntensity with `1 / intensity`. That gets the rgb back without storing per-renderer state. I prefer the reciprocal over caching original colours because RestoreRoutine only receives the renderers, the intensity and onComplete. The catch is that alpha isn't recovered: it stays at the 1 the tint set, and I'll note that in a comment. I'll narrow the restore's else to `is SpriteRenderer` so it mirrors the tint side and other renderer types are left alone. A destroyed renderer becomes `continue`. In the existing test, the sprite expectations change from 0.5/white to 0.2 and then 0.1. A new test should destroy one renderer right after tinting and check that the other is restored and `done` is set.